After the clan screen is destroyed, its handler for donations on the "Donat" channel stays subscribed. A later "Donat" message can then still reach a dead ClanController. Every listener the controller registers should be unregistered when it goes away, so no stale handler fires afterward.

ClanController subscribes OnSelectCardDonat twice, once on StaticValue.Donate and once on "Donat". The second subscription is made at the point where the model's Messages list is reset and get is set to true. The comment there says donations from either channel get sent, and it admits the "Donat" subscription is never removed in OnDestroy. OnDestroy only drops the StaticValue.Donate one, plus "Leave", ShowClan and the click listener. So once the controller is destroyed, the "Donat" handler probably stays in the global Message registry and still runs against a destroyed object.

I will add a matching RemoveListener for "Donat" next to the existing Donate removal in OnDestroy, and update the comment so it says both are removed. I want to keep both channels, not merge them, because other code may still send on "Donat". One point needs a check: if OnDestroy runs before that subscription was ever made, removing it must be harmless. The Message system probably allows removing a listener that was never added, but I should confirm that. A test should destroy the clan controller, raise a "Donat" CardMessage, and assert that EngineLoop.Exceptions stays empty.